The native hook has no way to drive the web hook's WebApp today. It calls managed code through DotNetExecutor, which only reaches public static, non-overloaded methods that take VARIANT-friendly arguments. WebApp's instance API and its out IBrowser results do not fit that. The native side needs to start WebApp and learn its pipe name and compatibility. It also needs to locate a browser from a screen point or from focus, and get back a result code with the browser's id and window.

WebApp exposes CreateInstance, IsAppCompatible, GetMessagingEndpointName, FindBrowserFromPoint and FindBrowserFromFocus. Apart from the static CreateInstance, these are instance members, and the finders return a FindBrowserResultCode with an out IBrowser. Neither form can be invoked by DotNetExecutor, which calls on the target's UI thread with primitive or string arguments. I want a thin static facade, BasicInterop, in the same namespace. It works as follows. StartWebApp returns the pipe name and writes compatibility into a ref bool. FindBrowserFromPoint takes hWnd and x, y as ints. FindBrowserFromFocus takes hWnd. Both return the result code as an int, and they fill a ref string id and a ref int window through a shared ToResult helper. I avoid overloading because the executor resolves methods by name.

Window handles go through int and ToInt32, which fits the VARIANT marshalling. On a 64-bit process a handle that doesn't fit in 32 bits would throw in ToInt32, so that probably needs a look. The ref outputs are written only when a browser comes back, whatever the code says. Otherwise the caller's incoming values stay as they are. Each call goes through WebApp.CreateInstance, so I should confirm it returns the shared instance rather than a fresh one. The HookHost test app calls StartWebApp by name through the native side's callback with a boxed bool. A test should check the following: the pipe name is returned, the compatibility flag is written back, and a point at the centre of an embedded browser yields Success with a non-empty id and window.